The two grid tests in GUITests each build the same Access database by hand. Each one writes an empty Data.mdb, creates a Client table, inserts rows and creates a grid with its own binding context. The copies have already drifted: one inserts three clients and the other only two. Every new grid test would copy this block again. I want one shared, documented sample of clients that every grid test starts from, so the tests stay short and consistent and a change to the sample data happens in a single place.

Today GridShowsTheRowsOfItsQuery and GridKeepsTheColumnsItsFormMappedOnTheQuerysFields repeat the same steps. Each writes an empty Data.mdb into _folder and opens a GBasic.GMDB on DsnName("Access"). Each then creates Client (Code, Name), inserts clients, and makes a C1TrueDBGrid with a fresh BindingContext. The first test inserts C1 Martin, C2 Dupont and C3 Durand. The second inserts only C1 and C2. Nothing explains the difference, which suggests drift rather than intent.

I'll pull this into a private function that prepares the database and returns the bare grid, with a doc comment naming the three clients. I'm not putting the setup in the class constructor. That would run for every test in GUITests, including the label colour test, which has no use for a database file. I'm also not returning a configured GTDBGrid. The two tests give it different Req strings, and only the first sets bResetGrid to False and MultipleSelect to True. Those stay in the tests, where they say what each test exercises. The function returns only the grid that GTDBGrid.List is bound to.

The one behavioural change is that the column mapping test now sees C3 Durand as a third row. Its query has no WHERE clause and orders by Code, so the extra row reaches the grid. I still need to check that test's later assertions. If any of them counts rows or reads the last row, it has to be adjusted to the three-client sample. The first test filters out C2 and should see exactly what it saw before.

No production code changes. The check is that both tests still pass against the shared sample and that the Access DSN setup behaves the same when called from the helper. The helper keeps the Assert.True calls on Init and on both ExecuteQuery statements, so a failed setup still fails the calling test at the right point instead of leaving it with an empty table.